The section cell template in DataFlowItemView is hard to read or maintain. Its loader classes are called ai, aj, al and am, and its locals have names like xmRoot, __frame, __stackLayout, __stackLayout2 and __stackLayout3. None of these say what the object is or where it sits in the layout. Anyone changing how the accordion section cell is built first has to work out which stack layout is which. The loaders and locals should have descriptive names, and the cell should build and behave exactly as it does now.

The nested loader's LoadDataTemplate builds a ViewCell with its own NameScope. The cell's view is a RoundedBorder holding three nested StackLayouts. The innermost of these holds the header Grid (look image, "go to" label, content picker) and the ContentList. The middle one adds the documents label and list. The outermost adds an Accordion whose content template uses this same loader type again, so sections can nest. Right now the only way to follow that nesting is to count underscores and trailing digits. __stackLayout3 is the outer one and __stackLayout is the inner one, which is the opposite of what the numbering suggests.

I'm doing a pure rename and leaving the structure alone. I could restructure the builder, for example by splitting it into helpers per section. That would change the order of construction and of the WithParents chains, so the rename would no longer be easy to verify by eye. The names I'm choosing follow each object's role:
- xmRoot becomes cell, __frame becomes border and __frameMargin becomes borderMargin.
- __stackLayout3 becomes sectionLayout, __stackLayout2 becomes innerLayout and __stackLayout becomes contentsLayout.
- __grid becomes headerGrid, and the image, label and picker become lookImage, goToLabel and contentPicker.
- ai becomes SectionCellLoader, aj becomes ContentCellLoader, al becomes DocumentCellLoader and am becomes GroupHeaderLoader.
- The capitalised local ContentList becomes contentList, so it no longer looks like a field or a type.

Some string literals must stay exactly as they are:
- "ContentList" is used both for RegisterName and for the StyleId fallback. Anything that looks the element up by that name depends on it.
- The binding paths (HasContent, HasContentIds, ContentIds, Contents, HasDocuments, Documents, Items) stay unchanged.
- The FindResource keys stay unchanged.

The WithParents argument order matters, because it records the parent chain from the template outward. I'll keep each call's sequence the same and only swap in the new names. The same applies to each Children.Add, and to the point where cell.View is set after everything is attached.

ai is declared as a partial class in two places in this file: once for the builder and once at the bottom with the TemplateLoader base. Both declarations need the new name, or they become two different classes. The comment that lists aj, al and am needs updating as well. Outside this file, the page code that sets the accordion's ContentTemplateProperty constructs new ai { root = this } and must switch to SectionCellLoader. The generated-style partial next to it, with FlowItemCellTemplate, is getting the same kind of cleanup, turning binding through binding5 into names that describe what each binding is for. It should stay consistent with this file, but it doesn't depend on it. I'll also search the project for any other use of these loader classes, since I'd expect the compiler to flag any leftover reference.

The edge cases are the ones the comments already call out, and the rename keeps them all. A StyleId that is already set is not overwritten. The Color casts on the resources still throw if a resource holds another type. Platforms missing from the OnPlatform get a default Thickness. The spacing value stays a boxed double, 2d. Nothing in this work changes those behaviours.

For testing, a view-level test can pin the shape down:
- Load the section template and check that the cell's View is a RoundedBorder containing the three nested StackLayouts.
- Check that the accordion's ContentTemplate again produces the same structure.
- Check that NameScope resolves "ContentList" to the StackLayoutList.
- Check that the picker and the lists bind to the same paths.

A build alone catches a missed rename. The structural test catches an accidental reordering of parents or children.